Level 7 has no automated check that the thief can get under the low-flying plane by sliding. A player who jumps the cop, double-jumps the gap and then slides as the plane approaches should pass under it without dying or hitting a building. Without a test, a change to the hitboxes, the timing or the plane placement could quietly make the level impossible to beat.

The test class already drives the game through GameRunner, with helpers such as Start, JumpWhen, Act and RunUntil. Other levels have scripted runs, but nothing yet covers the sliding mechanic against a plane. I want a deterministic run of level 7, so I pin MaxElapsedTime to TargetElapsedTime and every update is a fixed step. I take the cop, the single plane and a roof edge more than 1000 ahead of the thief. Then I jump when the cop is within 200, double-jump when the roof's right edge is within 150, and press RightTrigger once the plane is less than 340 ahead of the running texture, checking that the state becomes dash.

The outcome to pin down is narrow. The test runs until the thief either dies or the plane's right edge is behind him, and then it asserts neither die nor CollisionWithBuilding. Checking the building collision too means a bad landing after the gap cannot hide behind a plane pass that looks fine. The RunUntil limits of 600 and 300 keep a stalled run from hanging. Only a test is needed here, with no game code changes, if the level already behaves as designed.